Connection state and connect events are unreliable for both transports. Over UDP, the connected event usually never fires, even after the server has answered. It fires only when the first reply happens to beat the client's own state change. Over TCP, a connect that finishes very quickly, whether it succeeds or fails, can leave the client marked as still connecting. The connected event has then been raised while IsConnected() is false, or a failed connect never settles to disconnected. Callers need the event and the state to agree every time.

Both clients start their worker thread first and only then set `_curState` to connecting. In the TCP client, `_connectHelpThread` is started before that assignment. A connect that completes or fails quickly can therefore write connected or disconnect, and the late assignment then overwrites it with connecting. The UDP client has the same ordering around `udpThread.Start()`. On top of that, `OnReceiveCompleted` calls `OnConnected` only when the state is none. Because connecting is normally set long before any datagram arrives, the event almost never fires, and when it does it depends on winning that race.

The fix I want is to assign connecting before starting the thread in both clients, so nothing the thread does can be overwritten afterwards. For UDP I also change the condition in `OnReceiveCompleted` to fire `OnConnected` while the state is connecting. The state becomes connected right after, so the event fires once, for the first non-empty datagram. I could instead guard the late assignment with a lock or a compare-and-set. But the completion paths would also need to respect that guard, and simply moving the assignment removes the race at its source. I need to update the explanatory comment beside the UDP assignment, because it describes the old ordering, and add one beside the TCP assignment.

The tests should pin this down from the outside. In the UDP ping test, I count ConnectedEvent: it should be zero right after `TryConnect` returns and exactly one once the echo has come back. In the TCP refused-connect test, `_curState` should read `ClientState.disconnect` after the failure event, which I check by reflection because the field is non-public. Since the TCP race is timing-dependent, I also add a test that connects to the server repeatedly. Each time it waits for ConnectedEvent and asserts `IsConnected()` before disconnecting.